When an enemy lands bare-handed blows on the player, the punch combo advances with each hit, but after a pause it never goes back to the first punch. Once the enemy stops punching for a while, the combo should restart from the beginning, so repeated fights don't open mid-sequence.

In InimigoSrc, each bare-handed hit sets the player's Animator "Punch" float to punch_nro and then increments it. It wraps to zero only when the count reaches 5. There is a StopCoroutine("ResetPunch") call right after the increment, but nothing starts ResetPunch again at that point. So any pending reset is cancelled and no new one is scheduled, and the counter just keeps its value across pauses. The fix is to start ResetPunch, passing the other object, right after stopping it. That gives a debounce: every hit restarts the timer, and a long enough gap clears the combo. This fits the existing stop call better than tracking timestamps by hand. I still need to check how long ResetPunch waits and that it takes the target and zeroes both punch_nro and the Animator float.

The test strikes, waits 0.3s, and strikes again. It expects Punch to be 1, so a short gap keeps the combo going. Then it waits 1.3s and expects Punch to be 0. A further strike should start again at 0, and Host.Errors must be empty, because string-based coroutine starts with an argument can log errors.